There is no test showing that a lever-powered piston behaves correctly in the school world. Flipping a lever next to a south-facing piston should extend the piston, push an ordinary stone block one cell forward and show a piston head. Flipping the lever back should retract the piston and remove the head. A chest must stay where it is, and the piston should not extend against it. This guards redstone behaviour that players rely on.

The existing redstone tests in RedstoneTests build setups through Say with /fill commands, toggle things with ProgramHost.Input(UseDown, "wait N"), and check block state with State and positions with At. I want a theory with two cases: stone, which moves, and chest, which should be immovable. I teleport half a block over, then place a floor lever at z+2, the piston facing south at z+3 and the target at z+4, all relative to the player's starting cell from MinecraftBlockWorld.WorldCell. Using the use input on the lever and waiting 20 ticks should set the piston's extended state to "true" only in the stone case. The stone should end up at z+5, and a minecraft:piston_head should then appear in world.PlacedBlocks.

For the chest, extended stays "false", the chest stays at z+4, and no head appears. After a second toggle and another 20-tick wait, the piston must read extended "false" with no head left. The pushed block stays where it is, because a normal piston does not pull. Probably the assertions for the head need System.Linq's Any, which the file likely already imports. If the piston code does not yet reject immovable blocks, or does not clean up the head on retract, this test will show it.